The clipboard HTML sanitizer quietly accepts a native clipboard selection that lands outside the document's elements. It returns bare top-level text or nothing at all. Callers that need the selection rebuilt from its ancestor elements should be able to have such selections rejected with a format error.

The method takes a context string, UTF-16 start and end offsets with end exclusive, and an optional allowImageCompanion flag. It walks the source's top-level children and calls ExtractSelection on each one, adding whatever comes back to root.Children. When the range hits only top-level text, or nothing, root ends up holding untagged text nodes or no children. That still counts as success. For a native clipboard path this probably means the offsets don't line up with the element tree, and the caller should hear about it instead of getting flattened text.

I'll add an opt-in parameter, requireHydration, defaulting to false so existing callers behave as before. It goes last, after allowImageCompanion, so positional calls still work. After extraction, if no child of root has a non-null Tag, I throw ClipboardBundleFormatException. I reuse that exception type rather than returning null, so callers handle it the same way as other malformed bundles. The check runs before the image-companion branch, which means an empty selection with both flags set throws instead of producing the "<img>" marker. I need to confirm that ordering is what the native caller wants. I also need to update the caller, which is in another file, to pass the flag.

Tests should cover four cases: a range inside an element succeeds; a range over only top-level text throws; an empty result throws; and with the flag off, the current output is unchanged.